When a call to AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server may already have applied it, so one update can end up applied twice. EjecutarSQL retries on timeout in the same way and can run a statement twice. A timeout should instead be reported to the caller as an error, and the request should not be resent. A test should show that a delta is not duplicated.

Today both AS_ApplyUpdates and EjecutarSQL in the client wrapper catch TimeoutException, call InicializaServer, and issue the same call again on the new channel. The retry assumes a timeout means the server never acted. A timeout only means the reply did not arrive in time, though. A busy server can still apply the delta or run the statement after the client gives up, so the retry duplicates the work. Neither operation is idempotent, so I can't resend blindly. Reconnecting still makes sense because the channel may be faulted. After InicializaServer I'll throw a COMException built from the exception type name and this.Message, the way the general catch reports errors.

The test needs a real timeout against a server that finishes afterwards. I'll shorten OperationTimeout on the private com channel to one second. A background task will hold the lock on AppServer's private static Providers for two seconds, and a ManualResetEvent makes sure the lock is taken before the call goes out. The test then asserts that AS_ApplyUpdates throws COMException, waits for the task, and checks with AS_RowRequest that "w" is present. That check probably also depends on the server's test provider. It would be good to cover EjecutarSQL the same way if the fixture allows it.